Nothing checks how the cursor-held stack behaves when it is tied to a slot in a machine's inventory. The flow that matters is this. Raising the held count draws the extra items from that machine slot. Dropping a single item into a player inventory slot moves exactly one item. Cancelling puts whatever is still held back into the machine. If any step breaks, items can be duplicated or lost between a fuel generator and the player. This flow needs regression coverage that drives real machine and player inventories.

The cursor buffer (`MouseCursorBuffer`) takes its stack through `InitStack` and its source slot through `InitSlotAssociation`. The main risk is in the bookkeeping. Items must be pulled from the associated machine slot when the count goes up, and pushed back to it on cancel. That logic probably sits across `TryAdjustStackCount`, `TryTransferToMyInventorySlot` and `TryCancel`, and I still need to check how each one resolves the machine reference. I want one end-to-end test rather than mocks, so the whole path through a real `MachineManager` build is exercised.

For the setup I build a fuel-using `PowerGeneratorDefinition` through the existing `PowerTests` helpers, so the machine has an inventory at index 0, and seed it with 10 of resource 4. The player side needs a `NetworkedPlayer` with a `ServerInventory` and a `Player` pointing at it, holding 3 of the same resource. The hand starts with 4 items associated with machine inventory 0, slot 0.

The assertions should pin every count change. Adjusting by 2 gives a hand of 6 and leaves the machine at 8. A single-mode transfer into inventory slot 0 leaves 5 in hand and 4 in the player inventory. Cancelling makes the hand inactive and returns the remaining 5 to the machine, which then holds 13. That last figure also checks that the 4 items the hand started with are credited to the machine on cancel. Cleanup has to reset `Player._instance`, because adding the `Player` component probably registers a static instance that would leak into other tests. It also has to destroy the manager, the prefab and the player object through `PowerTests.Clear` inside a finally block.